Blotter and copy-strategy cards on Android have no way to run a per-view setup step exactly once, deferred until the lists stop scrolling. Views that need this must be able to get such a helper from the container, and a step cancelled before it runs must be allowed to be queued again.

The Android infrastructure module registers its shared singletons here: task schedulers, the task factory and the foreground UI-thread application state. A recycler-view idle service exists, but nothing gives a view a scheduler that remembers which named steps have already run. Every card holder would have to track that bookkeeping itself. The scheduler is stateful and belongs to one view, so I register a factory as a single instance rather than the scheduler. Each view then calls Create with its own id and gets fresh done and queued sets, while the factory shares the one idle service.

The factory depends on IRecyclerViewIdleService, so that service probably needs to be registered in the container already, and I still need to check that. Registering the factory also brings in the Services namespace import. Tests should confirm that a key runs once and that a repeat enqueue is ignored while an uncancelled one is pending. They should also confirm that a key whose token was cancelled can be queued again.